When an export target file already exists, the overwrite prompt shows only an OK button. The user has no way to decline, so the existing file can never be kept. The prompt should let the user choose to cancel and keep the file, in both export paths.

In both export routines, when File.Exists(strExportPath) is true, the code shows the IDS_ADP_UTILFUNC_ERROR_FILE message with the product name as the caption. It returns false if the result is not DialogResult.OK and otherwise goes on into the else branch. That branch probably deletes or overwrites the file. The two-argument MessageBox.Show overload gives a dialog with only an OK button. Closing it with Escape or the close box probably still returns OK, since that is the only button. So the false branch effectively never runs, and the check is pointless.

The smallest fix is to pass MessageBoxButtons.OKCancel in both places. The existing != DialogResult.OK test then works unchanged: Cancel and closing the dialog both return false. YesNo would also work, but it would mean changing the comparison, and it might not fit how the localized string is worded. I should check that the string reads like a question about overwriting. A test should check that cancelling leaves the existing file untouched and returns false, and that OK still goes ahead.